Meshes whose normals come as one per face or one per facet export with the wrong normal layout. A polymesh with a single normal for the whole face ends up with three normals per facet. A polymesh with one normal per facet gets only its first normal, repeated per point. Either way the normal list does not line up with the vertices or indices, so shading in the exported model is off. These two cases should each produce a normal list that matches their geometry. Material lookup in the exporter should also work on a plain material record with readable named fields.

The polymesh handler in RevitExportContext branches on node.DistributionOfNormals. AtEachPoint goes to AddPerVertexNormals, and that part is right. The other two branches are swapped. OnePerFace currently calls AddPerFaceNormals, which writes three identical copies of each facet's normal. OnEachFacet currently falls into the branch that repeats normal 0 once per point. In Revit, OnePerFace means the node carries a single normal for the whole face, and OnEachFacet means one normal per facet. So each case runs the other's logic. For a one-per-face mesh this probably reads normals that do not exist, and for a per-facet mesh it throws away every normal but the first.

The fix is to exchange the two enum values in the conditions so that OnEachFacet reaches AddPerFaceNormals and OnePerFace reaches the repeat-normal-0 branch. I could rewrite the branch bodies instead, but the bodies are correct for the cases they are meant for, so swapping the conditions is the smaller and clearer change. The comment about three identical copies per facet currently sits above the AtEachPoint call, where it is misleading. It belongs on the per-facet branch, so I am moving it there.

The second part of the work is the material path. _assetCache and the local asset variable are typed as AppearanceAsset, and its members are accessed through methods whose names are unclear. I am replacing that type with RenderMaterial from the MaterialModel namespace, which has named properties. The using line changes to match. The helper MyHaX9o7u, which builds the record from a document and a material id, now returns RenderMaterial. It lives in its own partial-class file and falls back to a default record when the id names no valid material.

The property names need care, because they do not describe what they hold. Title is the material name. DisplayColor is the colour. Glossiness is filled from material.Transparency, and the transparency arithmetic reads it. Category holds the texture file path. ImageData holds the image bytes, and ImagePath holds the image type string. Setters become plain property assignments instead of method calls. I keep the existing transparency arithmetic and name replacement unchanged. The cache hit and cache miss branches repeat the same mapping, so I have to convert both identically, or cached materials would come out different from the ones built on first encounter.

There are a few edge cases. With textures turned off, or with an empty texture path, the image is never loaded, so ImageData and ImagePath stay unset; that is fine because they are only read under the same condition. The cache key still pairs the current document from _documentStack with the material id, so linked documents keep separate entries. The ResourceManager string lookups stay as they are. Other code that reads the record, such as the mesh-adding helper in the new partial file, already takes RenderMaterial from MyHaX9o7u.

A test should export a model that contains one mesh of each normal distribution and count the normals written for each. The shared test model has a suitable pair. The OnePerFace mesh has four points, two facets and one normal, so it should yield one normal per point. The OnEachFacet mesh has three points, one facet and one normal, so it should yield three copies of that normal. The test should also check that a material's name, colour and texture path in the exported material list come from the material definitions in the model.